On a phone set to a locale that writes decimals with a comma, such as German, the game misreads the decimal numbers in its data tables. Upgrade rates, monster wave timings and guide step timings come out wrong. The tables should read identically whatever the device's locale.

The tables are XML and store their decimals with a dot ("0.5", "0.3"). The parsing code calls float.Parse with no culture, so it uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "0.5" probably parses as 5 instead of failing. The damage is quiet: wave delays and tutorial timings stretch and upgrade rates inflate. I could switch the thread culture to invariant at startup, but that would also change how UI text is formatted and depends on start order. Passing CultureInfo.InvariantCulture at each parse call is narrower and states that the data format is fixed. GuidManager, MonsterManager (time, targetPos, targetDelay, dropChance) and Monster.bulletDelay all need it. The strengthening-rate table behind cStrengRes probably needs it too, and I still have to sweep for other culture-dependent Parse calls.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It plays through the comic into the game, then asserts one value from each table: a strengthening rate of 0.3, a monster node time of 0.5 and a guide node time of 0.5. Those exact values would fail if the comma culture leaked into parsing.